The workspace management code loops over entries of the JSON config's "Workspaces" array in several places, and the loop variable is called `file` everywhere. These entries are workspace records, not files, and the same methods also deal with real files: the config file, connection files and GDB folders. That makes the parsing, delete and relocate logic harder to read and review than it should be. Please rename these variables so they say what they hold, and do the same for other vague local names there. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the three methods that read and rewrite the config's "Workspaces" array all enumerate it with a loop variable named `file`. In the parsing method, two loops over `workspaces` read "Name", "DatabaseConnectionPath" and "GDBPath" into `MainModule.ListWspNames` and `MainModule.ListWspDb`. They then add "Folder" to `ListOfWorkspaceFolders` and build a `WorkspaceConfig` under `_lockItemCollection`. The delete method walks `wspArray`, finds entries whose "Folder" equals `SelectedWorkspaceS`, and collects them in `popNameList`. A second loop removes them. The relocate method walks `wspArrayJson`, rewrites "Folder", "Name", and either "GDBPath" or "DatabaseConnectionPath", sets "Accessible", and appends a new config.

The trouble is the naming. Each element is a JObject describing one workspace, yet it is called `file`. The relocate code right beside it tests real files and folders with `AccessTestFile` and `AccessTestFolder`, splits file paths with `Regex.Split`, and builds `FGDBpathNew` and `DBpathNew`. A reader can easily take `file["GDBPath"]` to be something read from a file on disk. `popNameList` is just as unclear. It holds whole entries to remove, not names, and nothing gets "popped".

I'll call the loop variable `wspEntry` in all three methods, the delete method's second loop included. Using one name makes them read as a set. The parsing comment already says both methods have to keep the same pairing of list entries, and a shared name helps show that. `popNameList` becomes `entriesToRemove`, which fits the nearby comment about collecting matches first so that nothing is removed from the JArray while it is being enumerated. I'm keeping `workspaces`, `wspArray` and `wspArrayJson` as they are. Merging those array names would be a wider edit for little gain, and each is already clear enough in its own method. I also won't change any casts, keys, lock placement or control flow. For example, the folder-list add stays outside the lock in parsing, and nullable casts stay where they are now. The task is readability only.

The edge cases are the ones that come with any rename. Every use inside each loop body has to change, and no use may be left pointing at an outer name. Each loop scopes its own variable, so reusing `wspEntry` in consecutive loops of the same method is legal C#. In relocate, the early `return false` paths and the writes to the entry (`wspEntry["Folder"] = NewWorkspacePath` and the rest) must still hit the same JObject, so the rewritten JSON comes out the same. Dictionary keys are string literals, so those don't change at all.

The same kind of cleanup fits in the sibling files. In the config window, `array1` can become `workspaces`, and a JObject that gets assigned twice can be declared once. In the DM window, `checkit` can become `rimapItemCount` and `same` can become `differences`, since it counts mismatches. The long exception name can become `ex`. `Task12` in single import can become `taskWspCounts`. Some locals that are assigned but never read can go, such as the unused `viewModel` casts in the pro window and the unused `item` in single import. I'll check each one really has no readers before deleting it, because removing the `DataContext` cast before `InitializeComponent` must not change anything the constructor relies on.

Nothing should change at runtime, so tests should pin down that it doesn't. For parsing, a fixture config should give the same `ListWspNames`, `ListWspDb` pairs and `ListOfWorkspaceConfigs` as before. For delete, a test should cover an entry with a missing "Folder" key next to a matching one, to check that only the match is removed and the file is rewritten. For relocate, there should be a FileGDB case and a database-connection case, each asserting the updated "Folder", "Name", path and "Accessible" values. A clean build will show that no stale reference is left behind.